In the shortcut cleanup code, the variable that holds the Start Menu folder is called "allUsers", yet it is filled with the current user's Start Menu path. Anyone reading or maintaining the removal logic can easily believe the all-users Start Menu is being scanned when it is not. The names should match what is actually searched, and behaviour should not change.

Right now ListAllShortcutsForPotentialRemoval builds three folder paths. The first comes from Environment.SpecialFolder.StartMenu, which is the per-user Start Menu and not the common one, but the local is named allUsers and its result is named fromAllUsers. The other two sources are named correctly: currentUserQL, under ApplicationData, and currentUserDesktop. Every folder is passed to Dazzle.Install.Env.Shortcuts.GetShortcuts with SearchOption.AllDirectories, and the results are concatenated. The misleading name is the whole problem.

One option would be to make the code fit the name by switching to CommonStartMenu. That widens what cleanup can remove, so it is a behaviour decision and not a fix for confusion. I will rename instead, to currentUserStartMenu and fromCurrentUserStartMenu, so the prefix matches the other two. The special folder, search option and concatenation order all stay as they are. The names are local, so nothing else has to change. A test, if one exists or is added, should confirm that the shortcuts returned still come from the current user's Start Menu, Quick Launch and Desktop, in that order.